On the VA screens, a database exception during save is only logged. The error flag stays clear, so the user is moved to the next screen as if the save worked. A failed save should keep the user on the current screen.

At present the catch around the database calls in this screen only passes ex.Message to JALVOTIXStoreException. blnErrFlag is left as it was. CalculateRefundMeter and the session history insert then run whatever happened. The comment says so: the catch "only records the exception". Callers decide whether to navigate by checking blnErrFlag alone, so a failed write looks like success. The same pattern runs through the other VA screens.

The smallest fix is to set blnErrFlag = true in each catch before logging. The existing navigation checks then do the right thing without new plumbing. I could rethrow or show a message instead, but callers are written to check only the flag, so rethrowing would break that rule. I leave the two calls after the catch where they are and fix the comment. They still run after a failure, and only navigation changes. The comments elsewhere that promise navigation on DB errors need the same correction. A test should force a save exception and check that blnErrFlag is true and the screen stays.